The wrapper classes around native IL2CPP methods (AssetReferenceConverter and many others) no longer line up with how il2cpp_runtime_invoke takes its exception argument: every call site hands over the exception slot with ref, while the runtime treats that argument as an output it fills in. The wrappers should build and run against the current interop runtime, with native exceptions still surfacing as managed ones, and without changing how CanConvert, ReadJson, WriteJson or the constructors behave. Until then, none of the affected wrappers can be compiled or used.

Each wrapper method in AssetReferenceConverter follows the same pattern. It packs the managed arguments into a native pointer array, resolves the method (virtually through il2cpp_object_get_virtual_method for CanConvert, ReadJson and WriteJson, directly for the constructor), and calls IL2CPP.il2cpp_runtime_invoke. It passes a local IntPtr for the exception and then calls Il2CppException.RaiseExceptionIfNecessary on that local. CanConvert unboxes the returned object as a bool. ReadJson turns the returned pointer into an Il2CppSystem.Object. WriteJson and the constructor ignore the result.

The trouble is only how the exception local is passed. Every call uses ref exc. As far as I can tell, il2cpp_runtime_invoke now declares that parameter as out, which fits its meaning: the native side writes the exception pointer and never reads what the caller put there. C# does not allow a ref argument where out is declared, so these call sites probably fail to compile. The fix is to pass out exc at each invocation.

I could instead add a ref overload, or an adapter that keeps the old calling shape. The code argues against that. The exception slot is always set to default just before the call and read just after, so ref semantics were never relied on. A second signature would only keep alive a shape the runtime has dropped. Switching the argument keyword changes nothing at runtime: the same address gets the exception pointer, and RaiseExceptionIfNecessary checks the same value afterward.

A few details need a check, though none should cause trouble. The locals stay initialized with default(IntPtr). That is redundant with out but harmless, and leaving it keeps the edit small. The constructor passes a null argument array cast to void**, and that path is unaffected. In CanConvert the boxed result is still unboxed only after the exception check, so a native failure does not lead to reading a bad pointer. The ignored results in WriteJson and the constructor stay ignored. The same pattern appears under different names elsewhere: the exception local is called exception in Idle and intPtr in Lerp, and some classes pass null for the arguments rather than a typed null pointer. The change is the same in each.

This is not limited to this converter. TransformPlaytestRecording, Idle, Lerp, SetSharedRect and probably many more wrappers call il2cpp_runtime_invoke with ref, and all of them need the same update. Otherwise the build still breaks one file later. I will search the project for every il2cpp_runtime_invoke call that still passes ref and fix each one. I also still need to look at whether any other interop entry points had their exception parameter changed the same way.

Most of the checking comes from the compiler: once every call site matches the out signature, the project builds. A test should then confirm the behavior is unchanged. CanConvert on a converter instance should return the bool the native method gives. ReadJson should return null when the native result pointer is zero. A native method that throws should still raise a managed Il2CppException, which shows the exception pointer is still written to the caller's local and checked.